The test helper Testdaten takes an exchange-folder argument that it never uses, and every test passes null for it. The constructor should take only the session. A test also keeps an unused result, and the year-list check in the start-screen test should match the years the form really offers.

Testdaten's constructor takes a Session and a string austauschOrdner. Its body only stores the session and builds people and cash entries, so the folder argument does nothing. Every test class passes null for it: BuchungsstapelTests, EinstellungenUndStammdatenTests and the start-window test. I am removing the parameter rather than wiring it up. The folder is already handled separately, through the static Testdaten.Einstellungen(path). Keeping two routes to the same setting would only invite confusion. Every call site has to move to new Testdaten(ui.Session). In Bank_und_Kassenabgleich_schreibt_zuerst_den_Kopfsatz, the result of Einstellungen is stored in props and never read, so I am calling it for its effect only.

While I am in the start-window test, I am rewriting its year assertion. It currently counts every year from Vormonat up to today. That probably does not match how the form fills cboBuchungsJahre. The new expectation starts at Re1001.dokErstelltAm, the oldest open item. It takes that date and the date one year later, and keeps only those before today. The test should pin that exact list, so a change near the turn of the year shows up.